The endless-mode tests leave several behaviours unchecked. A bomb clears red circles, but nothing checks that a circle which switches between red and black, and is black when the bomb goes off, survives and stays black. Nothing covers the hints. At the start of a run the first two hints should show, with "Catch black" as the first text. Each later hint should show when its circle first appears and then stay where it is. Nothing checks that the end panel's home button returns to the main menu and closes the panel. These tests should pin all of that down.

The existing endless test catches a bomb with a red circle on screen, runs 55 frames and asserts that no red circles remain. That proves the bomb clears reds. It does not prove the bomb goes by a circle's current colour rather than the colour it spawned with. To show that, I spawn a red circle with the existing Spawn helper and call SwitchColorBR on it before the bomb, so it should be black at that moment. After the bomb, the object should still exist and its circleType should be BLACK. The no-red assertion stays as it is. A bomb that went by spawn colour, or cleared every switching circle, would fail this.

For the hints I write a separate test. It collects every "InstructionImage(Clone)" object and takes the Text on each one's first child. At start only the first two should be enabled, out of the six, and the first reads "Catch black". I then step scene.ProgressGame until the third hint turns on. The loop is capped at 500 steps so a regression fails the test instead of hanging it. Once the hint is on, a blue circle should be on screen, which ties that hint to the blue circle's first appearance. I record the hint's position, step 100 more times, and expect the same position. That catches a hint that keeps following its circle or gets moved again after it appears.

The game-end test already checks the analytics log, the missing new-record text and the high score. After those checks I click "HomeButton(Clone)" and run 60 frames. Then "MainMenuScene" should be found and nothing tagged EndGamePanel should be left, so a panel that lingers over the menu fails. The changes to the tutorial, level and Play helper files belong with this work but do not affect these endless assertions.